When the finalize-character button is pressed, the cottage construction request sends a hard-coded building type number rather than one taken from the cottage's own enum value. If the enum is ever reordered or renumbered, the server would silently build the wrong thing. The request's type should always follow the enum.

Today the handler builds a ConstructBuildingRequest whose Name comes from BuildingType.Cottage.ToString(), but whose BuildingType field is the literal 1. So the name and the number come from two different sources. Nothing forces them to agree: if BuildingType's values shift, the server gets a name for one building and a type id for another. I want both fields derived from the same enum member. Casting BuildingType.Cottage to int does that and keeps the request's int field unchanged. I'd still check that Cottage's current value really is 1, so the payload stays the same today. That is probably true, because the literal was presumably chosen to match it.

This is the same cleanup I'm doing elsewhere, where ItemManager's prefixSuffix checks compare against (int)PrefixOrSuffix values instead of bare 0 and 2. No other fields change. The slot index still comes from buildingManager.currentPurchaseBuildingSlotIndex, and the callback is still OnConstructedBuilding. A test should check that the request's BuildingType equals (int)BuildingType.Cottage and agrees with its Name.